The duplicate-start check sometimes refuses to start a product although no copy of it is running. The lock left behind by an earlier run that ended is still taken as live when its process number has since been reused by another process, including an unrelated one with the same process name, such as another run of the same host. Only a lock whose original process is still alive should block a start. A stale lock from an ended run, whatever happened to its number since, must not. A test with a fixed product name should pass across repeated runs.

Today IsDuplexExecution writes only the current process id into the temp lock file. On the next call, if the file exists and parses as an int, IsRunning asks for the process with that id. It counts the lock as live when that process has not exited and either has the caller's own id or the caller's process name. The process-name check is the weak part. Ids get reused, and a reused id that lands on any process with the same name makes a dead run look alive. Test hosts and repeated launches of the same executable share a name, so this is likely. The own-id branch has the same flaw: a stale lock holding an id that now happens to be ours reads as "already running".

A process id is only unique together with the time the process started. So the lock should store both, the id and the start time in UTC ticks. A lock counts as live only when the process with that id exists, has not exited, and started within a second of that moment. I keep the mark-building in one place, ProcessMark, so that writing the lock and ReleaseDuplexLock's ownership check build the same string. I could instead tighten the name comparison, for example by comparing the main module path. That still cannot tell a new instance of the same program from the old one, so it would not fix the reused-id case.

Start time seen from another process can be coarser than what the process reports for itself. So I compare with a tolerance: the two tick values must differ by less than TimeSpan.TicksPerSecond. Within the same process the comparison is exact, which keeps a second call in the same process returning true. It also means ReleaseDuplexLock matches its own mark exactly. A lock in the old format, a bare number, fails the two-part parse. IsRunning then reports it as not running and the file is overwritten, so old leftovers clear themselves. Reading StartTime of a process we may not have rights to can probably throw something other than ArgumentException. The handlers after the one for a missing process still need a look, to make sure such a failure does not escape from IsDuplexExecution.

The summary comment should now say what the mark holds and that a reused id does not count. The current-process variable at the top goes away, since IsRunning no longer needs it.

The test should use a fixed product name rather than a fresh GUID, so that a lock left by an earlier test run is actually met. The test then pins down that the first call returns false despite that stale lock. A second call in the same process returns true, and a different product name returns false.